The new multipedido agents that send orders to SICOM have no shared way to remember the last multipedido handled, and no per-day log file of what they did. Operators need a dated daily log for tracing multipedido sends. They also need the agents to track their position across runs.

The BD class already holds shared static state for the agents, such as listaSQL, envioWSError and the counters that the simple-order agent in Agentes uses. It has nothing for the multipedido flow. That flow probably loops through multipedidos, which is hinted at by BDDevolverPedidoMultiples now taking an argument. So I want a static idMultipedidoUltimo, starting at 0, to hold the last id. I also want a static listaLog list that the agents append to. guardarLogDiario then writes that list to a text file in the current directory, named after today's day, month and year and opened in append mode, with each entry stamped with the current time.

Logging must never break an agent run, so I swallow any exception from the write. I reset the list afterwards whether or not the write succeeded. One edge case is that listaLog starts out null. If a caller flushes before the list exists, Count throws inside the try, the catch swallows it, and the reset then creates the list, so nothing crashes. The callers in the multipedido agents still need wiring. A test should check that flushing twice in one day appends to the same file and that the list is empty afterwards.